The level-data test for the bubble builder checks too little to catch real breakage. After a save it only looks for the text "mmax" somewhere in the file, so a file with a wrong or empty grid, score or move count still passes. It proves that a null level is refused by capturing console output for an exact error string, which is fragile. The web-mode part round-trips through a load instead of looking at what was saved. The test should check the saved grid cells and settings, the values read back, that a null level changes nothing, and that a web save keeps its data in memory without writing a file.

Right now the test paints cell (4,1) with main type 2, saves level 2, and checks only that the raw file text contains "mmax". It then clears the cell, loads the level, and checks that the cell is back to 2. That covers the grid round trip but none of the level settings. The null case redirects Console.Out and looks for "Error:  null level", which ties the test to one log message and one log channel. The web part loads level 5, paints the cell 3, saves, clears, loads again, and checks both the cell and that 5.json does not exist.

I want to parse the saved file with SimpleJSON and check values, not substrings. Joining g/4/1, g/0/2, s3 and mmax into one string and comparing it with "2-0 0-0 50 9" checks the painted cell, an untouched cell, ScoreThree and MovesMax in a single readable assert. After the load I also check the loaded object's ScoreThree and MovesMax as a tuple, so the settings have to survive the round trip and not only the grid. For the null case I check behaviour, not the log: after LoadWithString("null"), MovesMax should still be 100, which is probably its starting value, and the cell should still be 2, because nothing was applied to the grid. That means the Console capture and the System using can go. I still need to check that 100 really is the field's initial value.

For web mode I stop round-tripping through Load, which probably depends on how web levels are fetched. Instead I save and read web.Json directly: g/4/1 should be "3-0". The assert that 5.json does not exist stays. Loading from the file for the later play check of level 2 stays as it is. The name should describe these new checks.